The variable store only lets other code define and look up individual variables. Nothing gives a full view of the defined variables, of the process environment, or of which environment variables point at existing folders. Callers such as path editors need these to list variables or to rewrite an absolute folder as %NAME%, so paths stay portable across machines.

Right now the class keeps its variables in _values and exposes a Count plus per-name operations such as DefineVariable. A caller that wants every defined variable, or wants to turn an absolute path into one written with an environment variable, has to reach into the environment itself. I add three read-only accessors. The first returns a copy of _values, with null for unset variables, so callers can't change the store. The second copies Environment.GetEnvironmentVariables into a case-insensitive dictionary, because Windows treats variable names that way. The third inverts the second into a map from folder to name, and hands back the names in a list through an out parameter.

Several edge cases shape the folder map. I trim trailing slashes so "C:\X\" and "C:\X" match. I skip empty values and relative paths, and I keep a value only if Directory.Exists is true, which filters out values like PATH lists. When two variables name the same folder, the first one seen wins. Enumeration order of the environment isn't defined, so which name wins is probably arbitrary. The map is keyed case-insensitively. A test should cover a trailing-slash folder, a non-existent path, and two names for one folder.